The monitor surface data header stops reacting to solar radiation changes once the user switches to a different project. It keeps listening to the first project's site conditions and ignores the new one. When it is torn down, it also detaches from whichever project is current at that moment, not the one it is attached to. That can leave a stale handler on the old project. The header should follow the active project's solar radiation setting across project switches and detach cleanly from the right project.

Today the constructor subscribes SiteConditions_SolarRadiationChanged to CFDProject.CurrentCFDProject.SiteConditions at construction time. It also hooks AppViewModel.Current.ProjectChanged. Current_ProjectChanged, though, only deals with surface selection and never moves the solar radiation subscription. After a project switch the header is still wired to the old project's SiteConditions and never hears about the new one. UnsubscribeEvents makes this worse. It unsubscribes from whatever CFDProject.CurrentCFDProject is at teardown. If the project changed in between, that removal is a no-op on the new project, and the original handler stays on the old SiteConditions. That probably keeps the header alive through the old project's event.

I'll keep a field holding the project I actually subscribed to. On ProjectChanged I detach from that stored project, store the new current project, and attach to it. UnsubscribeEvents then detaches from the stored project. I could re-read CurrentCFDProject everywhere instead, but that is exactly the bug: by the time ProjectChanged fires, CurrentCFDProject already points at the new project, so the old one can't be reached any other way. The null checks cover teardown or a switch where nothing was stored. Attaching in the handler assumes CurrentCFDProject and its SiteConditions are non-null, which is the same assumption the constructor makes. Whether that holds during a project reset probably needs a look.

A test should switch projects, raise SolarRadiationChanged on the new project's SiteConditions, and check that the header reacts. It should also check that raising it on the old project does nothing. Finally, after UnsubscribeEvents, neither project should still hold the handler.